The test that authorizes an MDF-e, checks it, closes it, then authorizes and cancels a second one tries to cover two unrelated flows in one method. When cancellation breaks, the report blames the closing scenario, and the name promises more than one outcome. Split it so each flow passes or fails on its own.

Today ManifestoDeNFeAutorizadoEncerradoEOutroCancelado creates one MDFENFe instance. It authorizes number 701 and closes it, asserts Situacao(701) equals 5, then consults its status and asserts that SefazMotivo reads "Situação Atual: Encerrado". After that it reuses the same object and the same chave variable to authorize 702. It calls CancelarMDFe, using mdfe.SefazNumeroProtocolo from that fresh authorization, and asserts the Rertorno text and Situacao(702) equal to 4. The two numbers are independent, so nothing requires them to share a method, except that any failure in the first half hides whether cancellation works.

I will end the first test after the "Encerrado" assertion and rename it ManifestoDeNFeAutorizadoConsultadoEEncerrado. The cancel half moves into its own Fact, ManifestoDeNFeCancelado, with a new MDFENFe instance so no state from the 701 run leaks in. Its assertions stay as they are. It still reads the protocol right after Autorizar, and that ordering matters. The same one-outcome-per-test split is probably worth applying in the other test classes too.